The web search tool and the page-fetching tool in the toolbox each build their own HTTP GET with the same browser-like User-Agent, send it, check the status and read the body. That logic is duplicated almost line for line. Any future tweak, such as a different header or different error handling, has to be made twice, and the two copies can easily drift apart. Both tools should share one way of downloading a page. Their behaviour, the headers they send and the text they return should stay exactly as they are today.

Right now `SearchAsync` builds the query URL from the `REVERIE_SEARCH_URL` setting and the escaped `query` argument. It creates an `HttpRequestMessage`, adds the "Mozilla/5.0 ReverieDesktop/1.0" User-Agent through `TryAddWithoutValidation`, sends it through the shared `Http` client, calls `EnsureSuccessStatusCode` and reads the body as a string. The fetch path further down, inside its try block, repeats the same five steps for each url before it strips script, style, noscript and svg blocks and comments. The two copies are the same apart from the URL, so the fix is a small private helper that takes a URL and a cancellation token and returns the body string.

I'm keeping the helper narrow. It returns the raw HTML and leaves the tag stripping to the callers, because search needs the markup intact to match the `result__a` and `result__snippet` anchors. Only the fetch tool wants the noise removed. Passing back the response object or a post-processed string would either leak disposal handling to the callers or break search. Inside the helper the request and response stay in `using` declarations. Returning the awaited read keeps both alive until the body has been read, which matches what happens today. `EnsureSuccessStatusCode` stays in the helper, so a non-success status still throws. In the fetch path that exception is still raised inside the existing try, so the existing catch handling applies as before. In search it propagates just as it does now.

No other code has to change. The setting name, the query escaping and the regexes are all untouched. A test with a stub handler on `Http`, if one can be injected, should check three things: both tools send the same User-Agent, a non-2xx response makes search throw and the fetch tool fall into its catch branch, and the returned text is unchanged, including the 8000-character truncation.